Loading the same source file a second time in the reader manager fails. The reader is registered under its source path with a plain add, so a path that is already present throws, and the reader never reaches the shared reader list. A state flag about whether a reader object exists can also carry over from an earlier load. Separately, the journal, distribution list, contact and calendar event handlers swallow every exception without a trace. Re-scanning a file should work, and handler failures should be logged rather than lost.

Right now the method that loads a reader sets m_SrcPath and calls GetClassNameFromReaderXMLFile. It then puts m_objReader into ReaderList with Add(p_SrcPath, ...). Add throws when the key already exists. A repeated scan of the same path therefore goes into the catch, and the UserInput.Reader_List update after it is skipped. The simplest fix is to assign through the indexer, which inserts a new key or replaces the old entry. I could check ContainsKey and skip instead, but that would keep a stale reader object. The newest reader should win. I also want m_IsRdrObj reset to false at the start of each load so a flag from the previous file can't leak in. I still need to check where m_IsRdrObj is set to true later and confirm that path is unaffected.

In each of the four p_objReader_event*Found handlers the try only forwards to the matching eve* event, and the catch is empty. If a subscriber throws, nothing is recorded. I'll add a local method-name string to each handler and call m_objLogFile.Error with CLASS_NAME and that name. That is the same pattern the caller side now uses. I'll keep swallowing the exception, because throwing from inside the reader's callback could stop the whole scan over one bad item. Logging without rethrowing keeps the scan going and makes the failure visible.

A test should load the same source path twice. It should check that no exception escapes, that ReaderList holds one entry for that path pointing at the second reader, and that m_IsRdrObj starts false on the second load. Another test should have an event subscriber throw and check that the error is logged and the handler returns normally.